Source files across the mobile project carry a large number of stale or unused using directives, including ones for namespaces that no longer exist. ModuleBase is imported as if it were a namespace, although it is a type. The imports should be trimmed to what each file actually uses, so the code builds cleanly and the real dependencies are easy to read.

This file's header imports several things it probably no longer uses: the CrossPlatformModule.Services implementation and interface namespaces, CompactFrameworkResources, CompactModuleManager.Modules.Maps, CompactDbHelperManager, CompactProjects, CompactContinuousSynchroManager and the CompactFramework service-provider namespace under ServiceLocation. It also has `using CompactModuleManager.ModuleBase;`, which treats ModuleBase as a namespace. Because ModuleBase is a type whose nested members the code relies on, `using static CompactModuleManager.ModuleBase;` is the form that brings those members into scope. The same form is already used for PhaseBase. I will drop the unused imports and switch ModuleBase to a static import, and make the same change wherever else ModuleBase is imported as a namespace.

The main risk is removing an import that still supplies an extension method or a type. I will rely on the compiler for that rather than guessing. Trimming can also leave a name ambiguous or newly clashing. For example, Action in another file may need to be qualified as System.Action. Tests cannot pin down a change to imports, so the check is that every affected project still builds with no new errors or ambiguity warnings.